In the test harness scene, the elite-reward item grid is visible from the start instead of waiting hidden until an elite drops a reward. Enemy idle-frame sprites (like Bat1 through OrcLeader11) are also missing from the loaded names. Tests need the scene to behave like the game.

The scene setup activates the canvas and waits briefly, and nothing hides the ItemGrid afterwards. The game code now expects that grid to stay hidden until EnemyController activates it on a reward tile. ItemGrid hides itself again after a short click. So in the test scene I deactivate it right after the wait. The grid's comment says it looks up its Image in Start. Hiding it before that first frame runs would probably leave the lookup undone, which is why the step comes after Engine.Wait and not at canvas creation.

The resource-name helper adds each enemy's Name from EnemyDataInfo, but enemies also reference numbered idle frames. I add Name plus 1 through 11 for every enemy. That over-generates names for enemies with fewer frames, which is probably harmless, but it is worth a check. Tests should assert that the item grid is inactive before the reward and after clicking it, and that PutEnemy(2003) leaves its grid inactive.